The test projects each carry their own copy of the routine that picks a free loopback TCP port for a test server: in Install, Home, two Central helpers, and inline in the CentralServer stub. The copies are identical. There should be one shared definition that every test uses, so that fixing or changing it happens in one place.

Today Install.FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the port. Home.FreePort, both Central classes and the CentralServer constructor repeat those same four lines. StandIn and DbSaveTests call Install.FreePort, and WebArtTests uses it for a search address where nothing should answer. None of this is tied to Install, so it does not belong on that class. Moving it into a small static class of its own, a "free TCP port on 127.0.0.1", lets every project link the one file. Keeping Install.FreePort as a forwarding method would leave the shared logic looking as though it belongs to Install.

I keep the body exactly as it is, including its known race: the port can be taken between Stop and the server binding to it. I do not try to fix that here.

In this file I delete the method and point StandIn at the new class. The other copies and their callers, such as DbSaveTests and WebArtTests, switch over as well. Every project that compiles those callers has to include the shared file, and that still needs checking project by project. No new test is needed. The existing suites should build and pass unchanged.